Three places in the GUI each keep their own copy of the same wait: after the progress dialog closes, the dispatcher keeps running until the background add task has ended, so the collected messages are complete when read. The copies should share one behaviour and one place to maintain it.

Today LEDStripDataGrid and two spots in the Quaneno.SpiEncoder.Gui namespace each repeat the same block. If the task's status is not Created, they make a DispatcherFrame, attach a continuation that sets frame.Continue to false, and push the frame. One copy uses a bare DispatcherFrame, and the others spell out System.Windows.Threading. The logic matches in all three, and any fix to it would have to be made three times. I am moving it into a static helper on GuiFactory, next to the other window helpers, and calling it from each site. I keep the existing comments there, because they explain why the wait is needed at that point.

The Created check has to stay. A task that was never started would never end, so pushing a frame for it would hang the caller. For a task that has already finished, ContinueWith still runs the continuation, so the frame exits. A test should check both of these: an unstarted task returns at once, and a finished task does not block.